The level hazards have no automated tests: the earthquake that drops stones, the stone spawners that only work while the player can see or has entered their area, the falling edge that should kill Rima, and the dust storm that chases her and backs off at a checkpoint. Refactors to health, camera or spawning could break any of them without anyone noticing. I want engine-level tests that play each hazard through in a small level and check what the player experiences: damage, death, camera state, sounds and effects, cleanup, and that nothing logs errors.

The health and pause test class already drives small levels through `Level(difficulty, health, ..., build)` and advances time with `Host.Run`. It covers damage, pause and the ad success message, but none of the hazard scripts: `TrigerEarthQueck`, `StoneInstantiator`, `FallingStone`, `RimaPassEdge`, `DustFollowML` and `DustCoolDownCheckPoint`. These scripts depend on triggers, visibility, camera states and timed destruction. That makes them easy to break and hard to check by hand, so I want scenario tests that run them from start to finish.

The test file can't build these objects by itself. The `Scenes` helper needs builders for an earthquake trigger, for seen, seen-with-particles and entered spawners, for a falling edge, and for a dust storm with its checkpoint. Each builder has to return the component the test needs to reach into. I'm writing those builders as well, so the tests and helpers arrive together. I'd rather put the wiring in one place than hand-assemble prefabs in every test, because the same spawner setup serves three theory cases.

For the earthquake, I move the trigger onto Rima so it fires at once. The trigger should then destroy itself and switch the camera to "EarthQueck". It should also activate the spawner with its audio and start the wood body audio. The first stone that lands on Rima takes her from 60 to 40 and shows its collision particle. After she walks away, the next stone must be a new instance spawned high (above y 7). When it lands it plays the particle and collision audio, the "CamShake1" camera state and the "StoneCrush" animation, and her health stays at 40. Two seconds later both stones must be gone. That checks that a hit stone no longer deals damage once it has shattered, and that stones clean themselves up.

The spawner theory checks the visibility rule. What moves depends on the variant: the camera for the two seen kinds, and Rima for the entered kind. Nothing spawns for three seconds while the spawner is out of range. A stone appears within 0.2 seconds of coming into range, and a different one appears two seconds later. After the spawner leaves range, no new stone appears over four seconds. The particle variant is the edge case. It deactivates its current stone when unseen, then reactivates it and spawns again once it is seen. The test encodes that difference explicitly rather than branching into separate tests.

The falling edge test calls `TakeDamage(10)` just before the edge lands. It asserts `Hurt` is false right after the call, which I still need to check against how `RimaHealth` sets that flag. Then it requires `currentHealth <= 0` and `isDead` within 0.3 seconds. The edge must be lethal no matter what state the recent hit left her in, so any hurt or invulnerability window must not block the kill.

For the dust storm, the parameter is whether reaching the checkpoint stops the follow. In both cases the dust detaches from its parent, sits between x 30 and 35 with its holder above y 20, and enters cooldown once Rima runs into the checkpoint. The checkpoint then destroys itself. With stopFollow, the component disables, the holder rises, and cooldown stays on. Without it, the dust keeps advancing past x 38 and cooldown ends. The earthquake and dust scenarios also end with an empty `Host.Errors`, so missing references in these wiring-heavy scripts fail the test.